The requisition controller's attachment uploads accept any file type. Someone can upload a file the web server would run as code, such as a script page, and it is stored under a generated name that keeps its original extension. These uploads should be rejected with a clear "file type not allowed" message.

Three upload paths in this controller share the same pattern. Each takes the extension from fileAttachment.FileName with Path.GetExtension and builds the stored name as the GUID plus that extension. The extension is kept exactly as the uploader gave it, so the only filter on what gets written is whatever comes earlier in each method. I want a single helper, IsServerExecutableExtension, called in all three places right after the extension is read and before the name is built, so that nothing is written for a rejected type. The helper itself lives elsewhere in the file.

The helper has to compare case-insensitively and treat an empty extension as allowed. The exact list of types it blocks still needs a look. Two of the paths fail with a plain Exception and the second fails with ValriTixException. I'm following whatever each method already throws so its existing catch logic keeps working.

Tests should cover each of the three endpoints. They should show that a blocked extension, including upper-case forms, is rejected and nothing is stored, and that normal document types still upload.